Packing bytes into 16-bit or 32-bit registers stores them as unsigned numbers, so a register whose top bit is set shows a large positive value (65535 instead of -1, for example). Unpacking a negative register back into bytes can also give wrong bytes. Registers should hold the signed value, and packing then unpacking must return the same bytes.

Today the pack loop casts the assembled bytes to ushort or uint before passing them to set_value_double. A register built from FF FF therefore holds 65535, not -1. The unpack loop casts the stored double straight to uint. For negative doubles that conversion is not defined by C#, so the bytes written to variable_address depend on the platform. I will cast the packed value to short for 2-byte registers and to int for 4-byte registers, so the high bit becomes the sign. On the read side I will convert through long first and then truncate to uint. That keeps the two's-complement bit pattern, and the byte shifts by 8 * (bytes_per_reg - m - 1) then pull out the right bytes. Keeping unsigned storage and only fixing the read would leave registers inconsistent with the signed values elsewhere.

The same double-to-uint pattern appears in the word/dword conversions and in the byte and nibble move routines. They get the same treatment, and the 16-bit destinations store a short. Tests should pin down these cases:
- FF FF packs to -1 and 80 00 to -32768.
- FF FF FF FF packs to -1 in a 4-byte register.
- -1 unpacks to all-FF bytes.
- Positive values round-trip unchanged.